The Subtitles script still reads other components' fields and array entries through reflection-style runtime helpers. It fetches `songStart` from the Avatar's AvatarAnimation by string name and coerces each lyrics entry to a string at runtime. This is slow, hides typos until the game runs, and is hard to read. The reads should be strongly typed so the compiler checks them, with subtitle timing and text behaving as before. This is part of the same cleanup going on across the other scripts.

Right now `songStart` comes from `UnityRuntimeServices.GetProperty` on a component looked up by the string "AvatarAnimation" and is then unboxed with `RuntimeServices.UnboxSingle`. A misspelled property only fails at runtime, and every call pays for the reflection. I'll use `GetComponent<AvatarAnimation>()` and read `songStart` directly. That assumes AvatarAnimation is a compiled class exposing `songStart` as a float. The neighbouring GraveSpotting change reads `sitTime` the same typed way, so the class is probably reachable, though I should confirm the field is a float. If the component is missing, both versions fail at the call; only the exception type differs.

In the line-advance branch, each `lyricsTimes[currentLine]` and `lyricsLines[currentLine]` entry goes through an `is string` check and, only when that fails, `RuntimeServices.Coerce`. The lyrics arrays are presumably filled by splitting text, so their entries should already be strings, and a plain `(string)` cast is enough. That assumption needs checking where they are populated, because a non-string entry would now throw an InvalidCastException instead of being coerced. The timestamp parsing and the `numberOfLines` bound stay as they are. A test should play a known lyrics file and confirm that `lineStart`, `lineEnd` and `lineText` match for each line, including the last index, `numberOfLines`.